When a new logo is uploaded on the logo page, it is saved under the name "logo". The existing record keeps its old file name and only gets the new image. So the index print still points at the old file. Re-adding a logo with the same name should also record the new file name.

Right now IIndexPrint.AddLogo matches logos by name. When the name already exists, it reuses that row and its id, sets only Image to the new bytes, and leaves FileName as it was. The doc comment even says the existing name "keeps its id and file name." The logo page always uses the name "logo", and the index print reads the logo's file, so after a second upload the print still uses the first file. The fix is to assign FileName alongside Image on the shared path after the new-or-existing branch, and to correct the doc comment. I keep the id, because anything that already refers to the logo probably relies on it. Inserting a second row would break the by-name match.

For a new logo the extra assignment just repeats what the new-logo branch already set, which does no harm. The test adds "logo" twice with different paths and bytes. It then checks that GetLogos returns a single entry whose FileName is the second path.